The builder that assembles MainScene's objects (the HUD layout, the dashboard map with its buildings, the tutorial overlay and the blockers) is private to the GameManager tests. Nothing else can reach it. That leaves no way to follow a first launch from the splash screen into MainScene, either in a test or in a runnable example that prints what the game did. I want that scene construction available to any test or example that needs it, with a splash-scene counterpart beside it. The existing GameManager tests should keep working unchanged in behaviour.

Today GameManagerTests holds three private statics. `node` walks a slash-separated path and creates any missing children. `add<T>` attaches a component at such a path. `buildMainScene` makes an active "GameManager" root and hangs under it everything GameManager's start touches on the offline token. That covers the UICanvas/PageLayout with its animators and OrthoLayoutController, the MapCanvas/OrthoScroll map with ScrollRect, OrthoMapController and the building buttons, the stadium's construction parts and CountDownTimer, and the TutorialCanvas with a TutorialController whose `character_type_list` holds two null sprites. Last it adds GameManager and assigns its transform fields. Both tests call it directly after seeding the offline token, making the network unreachable and creating BackGroundTasks.

That code can't be reused because it is private to one test class. I now want two more callers. The first is a start test that begins at the splash scene and lets the game load MainScene on its own through the host's scene hook. The second is a console entry point that does the same and prints the token, the player names and the dashboard tutorial step. Both need the same MainScene objects the GameManager tests build. The splash side also needs its own builder for OnBoardingController's fields.

I could copy the builder into each caller, but three copies of a scene layout will drift the moment a controller starts reading a new child. Instead I'll move the helpers into one public static class that holds both scene builders. The tests will call it by class name. `node` becomes public so callers can reach into the hierarchy. `add` stays private, and so does a small panel helper for the maintenance and update dialogs on the splash side. The test file then drops its `System.Collections.Generic` and `Coffee.UIExtensions` usings, since only the builder needed them.

One thing changes in the move. The old builder leaves the root active while it adds GameManager and then sets its fields. In Unity that means Awake can run before the fields are set. The tests got away with this because they only advance frames after building. Once the builder runs from the scene-load hook in the middle of a frame, I'd rather not depend on that ordering, and Awake probably reads some of these fields. So I'll deactivate the root first, wire everything, and then activate it, the same way the splash builder treats its OnBoarding root. The GameManager tests still call `Host.RunFrames(2)` after building, so their expectations should hold. I still need to confirm that activation and the scene hook order things the way GameManager expects.

Edge cases: the builder must not depend on the test's own setup. The start test never seeds the token or BackGroundTasks itself. The splash builder creates BackGroundTasks and CatalougeHelper, and the onboarding flow is what stores the offline token. The tutorial's two null sprites and the hidden TutorialCanvas have to carry over exactly, or the tutorial step would likely fail when it picks a character.

For tests, the two GameManager tests stay as they are apart from the call site. They still pin the offline token landing on tutorial dashboard step 1. The new start test resets the host, registers the MainScene builder on `Host.buildScene` and builds the splash. Then it runs until the active scene is MainScene, within 60 * 20 frames. It asserts the stored token is "offline" and that two non-empty, distinct player names were saved. After three more frames it asserts `GameManager.instance.is_offline_ftue` is true.